Every time a peripheral-change notification is handled, the external device data is written back to storage. This happens even when no new device was added to the list, so the write is unnecessary. The data should only be persisted when the handler actually adds new entries.

The handler reads the stored external device data into an ExternalDeviceInfoList. It then walks changed.EnumLZPeripheralDev, building an ExternalDeviceInfo for each device and possibly showing a LACInstallBalloon. At the end it calls SaveExternalDeviceData without any condition. Most notifications probably concern devices that are already known, so nothing is appended. In those cases the save only rewrites identical data. It costs I/O and risks overwriting concurrent changes for no benefit.

The simplest fix is to record listExternalDevice.Count right after loading and save only when the count has grown. I could add a dirty flag to the list type instead. But the count check stays local to this method and doesn't touch the list class. One limitation: if the loop ever removes entries or modifies existing ones in place, the count check would miss that change. I still need to confirm what the elided loop body does to the list, and whether the balloon mutates it later, since it receives the list. A test should check that a notification with only known devices causes no save, and one with a new device causes exactly one save.